The SideBarItem constructors name their flags "resizable", "expanded" and "helptopic", but callers think of them as "adds a splitter below the entry", "is extended" and "help file". At call sites the names do not match what the side bar does with the values, which makes entries easy to misconfigure. The parameter names and documentation should describe the behaviour callers actually get.

Today both SideBarItem constructors take resizable and helptopic, and the full one also takes expanded. They store them unchanged in _Resizable, _Expanded and _HelpTopic. The shorter overload chains to the full one with expanded fixed to false. From what the side bar does, a "resizable" entry gets a splitter, a separator at its bottom. So I want the public parameter names to say that: addBottomSeparator, isExtended and helpFile. I am keeping the private fields as they are, because the rest of the class and anything that reads them should not change in behaviour. Only the constructor surface and its doc comment change, and the short overload still passes false for the expanded state.

Renaming parameters breaks callers that use named arguments, such as resizable: true. I still need to check the callers across the solution for those and update them. Positional callers compile unchanged because the order and types stay the same. There is no logic to test beyond the mapping itself. A simple test could build an item through each overload and confirm that the separator flag, the expanded state (false from the short overload) and the help topic come back as given.